Some lessons open the shared achievement panel by its UIPanelName only: Roer when its assembly is finished, and UltravioletRay when the order is right. The host builds the shared tag, anim and guide panels into a lesson's scene, but not this one. The achievement panel never appears, so these lessons cannot show it. Its again button, which UltravioletRay reacts to, cannot send its message either. The achievement panel should be present like the other shared panels, so that opening it by name works and its again button sends 6013 and closes it.

The host keeps a map from UIPanelName to panel type for the shared panels that a lesson's code opens through OpenUIView by name alone. Today it has TagPanel, AnimPanel and GuidePanel, mapped to PhysicsTagPanel, PhysicsAnimPanel and PhysicsGuidePanel. A lesson that asks for UIPanelName.AchievementPanel gets nothing, because that entry is missing. So Roer's finished assembly and UltravioletRay's right order have no panel to open.

The simplest fix is one more entry, UIPanelName.AchievementPanel mapped to PhysicsAchievementPanel. The map already drives how shared panels are created and given their items by name, so I would add to it rather than special-case the achievement panel in each lesson. The comments need updating as well. The file header should list the guide and achievement panels among the shared ones. The map's comment should say who opens the achievement panel, and that UltravioletRay reacts to its again button's 6013. I still need to check that PhysicsAchievementPanel's own lookups, such as AgainBtn, get their children through the same string-literal mechanism as the other panels.

The test should stop opening the panel directly in its own scene and instead drive Roer the way a user would. It clicks PackBtn, then the pack panel's NextBtn, then drags each part from the assemble panel onto its holder. It checks that the achievement panel stays closed until the last part is in, then that the panel opens. Clicking AgainBtn should then send exactly one 6013 and close the panel.